The group tests in GroupTests no longer line up with the level. Objects in the realm now sit at different x positions, so three tests spawn the hero in the wrong places. These are the sphere-shooting test, the group-wake test for bats and gumbas, and the tck respawn test. Their assertions no longer describe the real encounters. I want each test to start the hero next to the group it exercises and to check the same behaviour: the score after felling a gumba, the leader waking the member, and the tck group respawning.

Each test builds a run with Realm(start, end) around a hardcoded hero x, then drives input and checks positions or score. The sphere test starts at 56–64. The wake test loops over bat_group at 20 and gumba_group at 60, with the window being heroX to heroX + 4. The respawn test starts at 101.5–109, presses E, waits, checks tck is below 111 and tck_2 below 113, then holds RightArrow and checks they pass 114.5 and 116.5. The groups have moved in the level, so those coordinates no longer put the hero where the encounters happen.

I'm moving the windows. The sphere test goes to 76–84, the bats to 35 and the gumbas to 80. The respawn group is now near the start, so that test goes to 7.4–16. Its flow also changes: press E, then hold RightArrow straight away, and let 1.2 seconds pass. At that point tck should still be under 20 and tck_2 under 22. After a further 0.4 seconds they should be past 20.5 and 22.5. The thresholds keep tck_2 2 units ahead of tck, as before. I'm keeping hard numbers rather than reading positions from the scene, because the tests are meant to catch a layout that drifts.

In the sphere test I'm also dropping the check for a ds2_controls component on the first child of danger_sphere_projectile_pool. It ties the test to pool internals, and the score of 140 already shows the second sphere type felled the gumba. The wake loop and its heroX + 4 window stay as they are. Before settling the numbers, I still need to read the level to confirm the new positions.